After a visa booking completes, the waiting page redirects to a confirmation page on HomeController, but that page does not exist. The customer ends up on an error instead of seeing their booked travellers. The flow needs a confirmation page showing the session passenger details, laid out the same as the VMS confirmation page.

Once ConfirmationProcessing books the visa, the waiting page sends the browser to a confirmation action on HomeController, and there is no such action. The travellers are already in session under En_Session.Visa_PassengerDetails as a PassengerDetailsRequest. A nearby method already saves the confirmation page (pcontent1) as HTML and PDF under ~/PDF, named {SearchId}_{BookingId}. So what is missing is only the page itself.

I'm adding a parameterless Confirmation action. It reads the session object with SessionHelper.GetObjectFromJson and renders the existing "Confirmation/LORRADEX/Confirmation" view, which VMSController also renders. Reusing that view keeps both confirmation pages identical and means I write no new markup. I'm not rebuilding the data from the booking, because the session already holds it.

One edge case remains. If the session has expired, the model is probably null, and how the view copes with that needs a look. A test should check that the action returns that view with the session passengers as its model.